The EPCA model for the SIM3U157_B_GQ part (v1_1_2) starts its Ch2, Ch3 and Ch4 capture/compare enum settings with member names that no longer fit the enum types. These include XPHASE_A, YPHASE_A, ACTIVECHANNEL_A, LOW, GPIO_OUTPUT and CAPTURESINGLEEDGE. A fresh model should open with valid defaults that are the same in every channel and that match the sibling EPCA models. Those are a low X/Y phase, a low output, Y phase as the active channel, toggle output, and edge-aligned operation. The property grid and the generated configuration depend on these starting values being correct.

At present each channel block in this model declares private backing fields for its capture/compare enum settings, with a field initializer on each. Ch2 sets its initial X phase state to XPHASE_A and its initial output state to LOW. Ch3 and Ch4 set output function select to GPIO_OUTPUT and operating mode to CAPTURESINGLEEDGE. They set initial Y phase to YPHASE_A, initial active channel to ACTIVECHANNEL_A, initial X phase to XPHASE_A and initial output state to LOW. The doc comments say none of these properties has an AppBuilder mapping. The initializer is therefore the only thing that decides what a new model shows and emits.

The problem is that these names look like register-field spellings. They probably do not match the members the enum types now carry. The sibling SIM3U134_B_GM model is being moved the same way, from Reset, pca_mode and software_timer to Low, Toggle and Edge_Aligned. That points to a shared vocabulary of Low, Toggle, Edge_Aligned and Y_Phase across the EPCA enums. If the old names are gone, this file fails to build. If they still exist, the defaults still disagree with the rest of the family. I still need to check the enum declarations to confirm which case applies. Either way the fix is the same: every initializer names the member that the common default uses.

The SIM3C146 model suggests another option, which is to drop the initializers and let the fields take the enum's zero value. I'm not doing that here. An implicit default depends on member order in each enum type. It also hides the intended starting value from anyone reading the model. Naming Low, Toggle, Edge_Aligned and Y_Phase explicitly keeps the default visible and stable if someone reorders the enum later. It also keeps Ch3 and Ch4 visibly the same, which the Ch4 comment says they should be.

The new defaults are not only a rename, and a few cases need care. Output function select moves from GPIO output to toggle, and operating mode moves from single-edge capture to edge-aligned. A freshly created model will therefore describe a different channel setup than it did before. Saved projects that stored these values need a look: if they are read by member name, an old name like CAPTURESINGLEEDGE may no longer resolve. The active channel default becomes Y_Phase for both Ch3 and Ch4. Ch2's initial output state keeps its low level but now uses the Low spelling.

The doc comments above these fields still describe the old values. Examples are "starts at LOW", "starts as GPIO_OUTPUT" and "starts at CAPTURESINGLEEDGE". They should be brought in line so they don't mislead. Ch0, Ch1 and any Ch5 blocks in this file, if present, also need checking for the same old spellings. The other EPCA device models being updated alongside this one should end up with the same defaults.

A test should create a fresh instance of this model and assert each default. For Ch2, initial X phase is Low and initial output state is Low. For Ch3 and Ch4, output function select is Toggle, operating mode is Edge_Aligned, initial Y phase is Low, initial active channel is Y_Phase, initial X phase is Low and initial output state is Low. It should also assert that Ch3 and Ch4 match each other field by field, so the two blocks cannot drift apart again. The project compiling cleanly against the current enum definitions is the first check.